The electronic-invoice class (CFattureTelematiche_Fattura) still types its log, and the log parameter of InserisciAllegatiInRegistrazione, as lists of GeCoWebScraping.CMessaggio. That ties invoice handling to the web-scraping namespace just to write messages. Other parts of the program log with the plain CMessaggio type. The invoice log should use that same type, so its messages can be passed to and from those callers without converting.

Today the class declares mLog, the public LOG property (getter and setter) and the ByRef pLog parameter of InserisciAllegatiInRegistrazione as List(Of GeCoWebScraping.CMessaggio). The services manager and the exceptions manager build and take List(Of CMessaggio). If that unqualified CMessaggio is not the GeCoWebScraping one, a list from one side cannot be handed to the other. ByRef parameters make this worse, because they need an exact type match. I will drop the namespace qualifier in all four places and leave the unqualified CMessaggio that those managers use. I prefer this to adding a conversion or wrapper at each call site.

The bodies do not change. Only the declared types do. Still, every caller that passes a list to InserisciAllegatiInRegistrazione, or that reads or assigns LOG, needs a look. Any of them still declaring GeCoWebScraping.CMessaggio will stop compiling. The build is the main check. A small test should show that a List(Of CMessaggio) taken from VerificaEccezioni can be assigned to LOG, and that InserisciAllegatiInRegistrazione adds its messages to that same list.